Stored share passwords can be decrypted but nothing can produce them. The new folder selection view has to save a share login after the user enters it, and tests must seed known logins. Both need a matching encryption step, with stable output for the same password.

The helper class can only read stored passwords today: Decrypt turns a stored string back into text and returns string.Empty when that fails. Nothing produces that stored form. The folder selection view asks for a login when no known one lists a server's shares, and it keeps a PasswordKey constant to save what the user enters. The new settings test also fills app.Device.SmbLogins with an encrypted "secret". Both need the inverse of Decrypt.

I am adding Encrypt next to it. It uses AES with the SHA256 hash of the key, writes the 16-byte IV in front of the cipher text and returns the result as Base64. That layout has to match what Decrypt reads back, so I still need to check Decrypt against it. The IV comes from the hash of key plus text rather than from random bytes. That way one password always gives the same stored string, and saving the same login twice should not change the settings. If either the text or the key is null, it returns null and does not throw. A test should check three things: Encrypt followed by Decrypt returns the original text, two calls with the same input give the same output, and null gives null.